The menu scene built for the tests has two faults. First, the Google services object has empty leaderboard and achievement ids, so an unlock such as the first-play achievement cannot be seen by name. Second, after a player mutes sound and music and then relaunches, the launch should come up with both on again: the S2 and S3 indicators hidden and the menu song at 0.3 volume. Instead, the menu song comes up still muted. Both faults need fixing so the tests can check these behaviours.

In the menu scene, GoogleGamesManager is set up with UseGoogleServices and the AchievementUnlocked clip. Nothing fills in the ids inside its GoogleServiceSettings, which is a non-public instance field, so every id stays at its default. MenuSong is also created before the Menu node. Its Start therefore probably runs before menu_script's Start, and menu_script's Start is where the music flag is reset. The song reads the leftover mute from the saved prefs and stays silent, even though the indicators say music is on.

For the ids I will reach the settings object through reflection and set each public field to its own name. Then an unlock logs a readable name, such as "unlock achievement FirstPlay", and the test can assert on that. This also avoids making the field public in GoogleScript just for the scene builder. The field named "_1" is left alone. What it holds is unclear, but it is probably not one of the ids, and giving it a string could throw. For the music I will simply create MenuSong after the menu component. That is the smallest fix and needs no change to either script's logic. A short comment will explain that the order matters.

The tests should assert three things. First, the first-play unlock is printed by name. Second, the S2 indicator is fully opaque after muting sound. Third, after a mute-sound and mute-music save, a relaunch shows S2 and S3 at alpha 0 and the MenuSong source at volume 0.3.